The desktop app no longer builds against the current core library. Its view models still use encryption, safety-level and drive-activity names that the core has since renamed or merged, and they expect a different shape from the boot-menu read. The views that show drive status, BitLocker state, the version banner and error messages therefore fail to compile. The app should build again with the same wording users saw before. The devices screen also needs a way to re-read the disk list without freezing the window. If that re-read fails, it should say so and keep the list it already had.

The disk list item in the devices view model formats its text from core enums. BitLockerText matches EncryptionState.EncryptedLikely. StatusText, StatusDescription and StatusBrush all match SafetyLevel.EligibleWithWarning. The version check reads the tuple element `menu` from DiskOperations.ReadBootMenu and passes DriveActivity.ReadingConfiguration to DriveErrors.Describe. The core now exposes EncryptionState.Encrypted, SafetyLevel.NeedsExtraConfirmation, a `Drive` element on the boot-menu result, and a smaller DriveActivity set that includes Other, Install, Update and CopyIso. So each of these references is simply stale.

I'll update the app to the core's names rather than put aliases back into the core. Aliases would keep two names for one state and let the UI drift again. The mapping has to be exact. Every switch here ends in a discard arm that shows "Unknown (needs administrator rights)" or "Blocked". If the middle arm pointed at the wrong member, it might still compile, but an extra-confirmation drive would appear blocked in red. For the version check and the generic read and write failures, Other is the closest fit among the activities the core now has. Install, Update and CopyIso map one to one where an operation-specific message exists.

The same sweep touches other view models. OperationViewModel compares against SafetyLevel.NeedsExtraConfirmation to decide when to ask for the drive name. BootMenuViewModel and IsoManagerViewModel move to Other and CopyIso, and OperationViewModel to Install and Update. BootMenuViewModel also declares TimeoutOption and TextSizeOption records that probably collide with the same types now defined elsewhere, so I'll drop those declarations. Whoever owns them now still needs a look.

For refreshing, I'll add an async method that runs `_enumerator.GetDisks` on a pool thread, assigns `_allDisks`, and then calls Rebuild. The enumeration goes through WMI and can take noticeable time, so running it on the UI thread would freeze the window. I'll catch only ManagementException, UnauthorizedAccessException and COMException, which are the failures WMI enumeration is expected to throw. In that case I log the error, put "Could not list the disks: " plus the message into StatusMessage, and return before Rebuild. The old `_allDisks` stays and the list doesn't empty out. Anything else should still surface rather than be swallowed. I still need to check whether Rebuild raises the Refreshed event, and which caller is meant to use this method.

A test should pin down several things. Each SafetyLevel and EncryptionState value should map to its label and brush key, and NeedsExtraConfirmation in particular should give "Extra confirmation" and not fall through to "Blocked". A refresh whose enumerator throws ManagementException should leave the disk list unchanged and set StatusMessage. A successful refresh should replace the list.